Every state class has to cast an action's ActionID to uint before calling GetAction on the state machine context, for example when fetching CActionSetImageMode. These casts clutter the code and hide type mismatches. Callers should be able to pass an action's ID directly, with the compiler checking it.

In Do, this state gets its CActionSetImageMode through p_Context.GetAction((uint)CActionSetImageMode.ActionID). It then reads the server sync object from that action and the current CCommandSensor from the context. The explicit cast means ActionID's declared type does not match the parameter GetAction takes. Every call site pays for that. The same pattern appears for CActionSetLaserMode, CActionDisconnectCommandChannel, CActionGetValue, CActionMeasureAngle and others. A cast also lets any integral or enum value through, so a wrong ID compiles silently. Rather than keep the casts or add GetAction overloads, I will make the ID's declared type match what GetAction expects. Then each call site can drop the cast.

The numeric values have to stay the same. Otherwise the lookup will no longer find the registered action, and the cast in front of the result would fail at runtime. Registration sites probably need a look as well. Every state that calls GetAction changes in the same way. A test should check that GetAction returns the CActionSetImageMode instance for its ID, and that state transitions still get the expected actions.